Several service-manager tests open with the same three steps: create a manager, register the self-registering, .NET and custom test services, then install them. The repetition makes every test longer than it needs to be, and it hides what each test is really about. It also means a change to how the fixture is prepared has to be copied into five places. I want the tests that need a fully installed set of services to get one in a single call. Their assertions and behaviour must stay exactly as they are today.

Right now the shared base class offers `NewManager()` and a `RegisterAll(manager)` helper that registers three services. `SelfRegService` is AUTO. `DotNetSvc` is DELAYED and depends on `SelfRegService`. `CustomSvc` is MANUAL and is created and deleted through sc. In this file, five tests call `NewManager()`, then `RegisterAll(manager)`, then `manager.InstallRegisteredServices()`, and only after that do they start asserting. Those tests are the start/stop dependency-order test, the start/stop/remove-by-name test, the enable/disable/halt test, the remove-installed-services test and the set-user-account test. Every one of them wants the same already-installed fixture.

I will replace `RegisterAll` with a base-class helper that creates the manager, registers the three services, installs them and returns the manager. I'll call it `InstallAll()`, since it now installs, and I'll update the doc comment to match. Returning the manager lets each test begin with one assignment. I could keep `RegisterAll` and add a second helper on top of it, but that would leave two helpers that overlap. Before I remove the old one, I need to check whether any other test still calls `RegisterAll` on its own, for example a test of registration without installation. If one does, it needs either a different helper or the register calls written out inline.

The helper does not check the return value of `InstallRegisteredServices()`, and the tests never did either. So behaviour stays the same, and a failed install will still surface later as failed assertions rather than at the install step. The service names, start types and dependency set stay exactly as they are. That matters because the dependency-order test and the start-type checks in the enable/disable test rely on those precise values. After the change, the five tests should pass unchanged, which shows the helper reproduces the old setup.